The settings store, language catalog and profile store have members named with single letters: a, b, c and d for reading and writing settings, f for listing languages, u, x, w and v for profiles, and k for a profile's name. The shared context members behind them (e, f, h, c()) are named the same way. Every caller and test has to look these up to know what they do, and the doc comments refer to them by letter. I want these members to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today SettingsStore reads a setting through b, which locks the dictionary and looks up the "section/key" entry, returning the given default when it is missing. a and c call b with a null default and run int.TryParse or bool.TryParse on the result, falling back to their own default when parsing fails. d writes a value. LanguageCatalog.f lists the offered languages: the built-in one plus one per file in the lang folder. That folder is found through AppContext.c(). ProfileStore loads one name per line; u returns the list, x adds, w removes and v writes the names back from each entry's k field. None of these names says what the member does, so callers such as the configuration form and the records manager are hard to follow.

The need is readability only, so I am doing a plain rename with no change in logic. The new names are GetInt, GetString, GetBool and Set on the settings store, Languages on the catalog, and All, Add, Remove and Save on the profile store. ProfileEntry.k becomes Name. On the context, e, f, h and c() become Settings, Texts, Profiles and FolderUri(). I could keep the old members and add readable aliases beside them, but that would leave two names for one thing, and the short ones would keep spreading. I also keep each member's kind as it is. All stays a method, Name stays a public field and Languages stays static, so every call site only changes its identifier and nothing else shifts.

The same pass covers the records manager, since it sits on the same context. Its members a, b, c, i and k become Folder, NextNumber, All, Add and Remove, and the context's g.h becomes Service.Recordings. The doc comments that cite the context by letter have to name the new members. Some of those comments get rewrapped as a result.

There are a few collisions to check. Inside ProfileStore, the new Add and Remove call profiles.Add and profiles.Remove, which are the list's own methods, so they do not recurse. LanguageCatalog has a private static Folder property, RecordsManager gains a Folder() method and the settings tests have a Folder field. These are in different types, so they do not clash. The compiler will flag every missed call site. Anything that reaches these members by reflection or by a name in a string would not be flagged, so I probably need to search for that. The profiles file keeps its one-name-per-line format, so existing files still load.

Every other file that uses these members has to change with this one: the configuration form, the records code, and the tests that call ProfileStore, AppContext and LanguageCatalog. The existing tests already pin the behaviour that must survive. Adding and then cancelling a profile leaves only "Home" in the saved file. Removing it leaves the context's profile list empty. A file in lang shows up in Languages under its code, and a key missing from it stands for itself. I would also like a small test for GetInt and GetBool. It should show that a missing or unparsable value returns the given default, so this contract stays fixed under the new names.